The ship and workshop screens hardcode the highest upgrade level as 10 in several places. It appears in the stat-bar ceiling multiplier, in the check that decides whether the ATÖLYE button is offered for an equipped item, in the row of level blocks on the workshop card, and in the "fully upgraded" check. The range bar also shows a literal 1000 instead of the actual laser range. If either game rule changes, these screens would quietly show wrong values. The screens should follow the game's real upgrade cap and laser range.

Right now this screen code spells out two game rules as bare numbers. The upgrade cap appears as 10 in four places. The first is `EsyaTanimi.YukseltmeCarpani(10)`, which scales the stat-bar ceilings (`tavanYaylim`, `tavanKalkan`, `tavanHiz`). The second is the `esya.Yukseltme < 10` test that shows the ATÖLYE shortcut. The third is the `for (k = 1; k <= 10; k++)` loop that draws the level blocks. The fourth is `enSon = e.Yukseltme >= 10`. The "Menzil" bar is fed `Arayuz.Sayi(1000)`. Each of these quietly repeats a value the workshop and combat rules already own. If the cap or the range changes, this screen keeps showing the old numbers and nothing warns anyone.

The fix is to read the values from where they are defined: `Atolye.EnYuksekYukseltme` for the upgrade cap and `Savas.LazerMenzili` for the laser range. The same cleanup is happening in the settings, minimap, login and galaxy-map screens, which now read counts, limits, radii and sector numbers from shared definitions instead of literals. I want this file to follow the same pattern. I could add a local constant at the top of the file, but that would still be a second copy of the rule. Referencing the owning definitions keeps one source of truth. I need to confirm that `Atolye.EnYuksekYukseltme` is an integer comparable to `Yukseltme` and accepted by `YukseltmeCarpani`. I also need to confirm that `Savas.LazerMenzili` is a type `Arayuz.Sayi` accepts.

The comparisons must keep their exact form. The button shows for levels strictly below the cap. `enSon` is true at or above the cap. The block loop still runs inclusively from 1 to the cap. The comment above that loop says ten blocks are drawn because +10 is the highest level. That wording ties the count to a number, so it may be worth softening later. The blocks have a fixed width of 20, so a much larger cap could overflow the row. That is a layout concern for whenever the cap actually changes, not something to solve now. The range bar is drawn at a fixed fill of 1f, so only its label changes.

A test should pin down three things. An item at one below the cap still gets the ATÖLYE button. An item at the cap gets no button and counts as fully upgraded. The number of drawn blocks equals the cap. The stat ceilings should equal the multiplier at the cap, and the range label should match the combat rule's value.